The tic-tac-toe test suite checks how a new game and its board are laid out, but nothing checks what happens when a player actually clicks a square. There is no coverage that a click places the right mark, that turns alternate between X and O, that an occupied square ignores a second click without passing the turn, or that the X and O picture files shipped beside the program are the expected 50x50 size. I want tests that pin down this move behaviour so regressions in basic play are caught.

The existing tests create a game through NewGame, which shows the form and calls Play, and then inspect the GamePictureBox controls. Nothing simulates a click yet. A click on a square can open message boxes, for example when a game ends, and a modal box would block the test thread. So I need a helper that clicks a square and gets past any dialog. I'll start a WinForms Timer before the click. On each tick it collects every open form other than the game form, reads its message text, and closes it. Reading the text means pulling a non-public field named msgbox_text by reflection, so I still need to confirm that the project's message-box form really has that field. To raise the click I call the protected Control.OnClick through reflection, because PictureBox exposes no PerformClick. The square is GameBoard[row * max_grid_size + column]. The helper returns the collected messages so later tests can assert on them.

For the move test, on a 3x3 board the first click at (0,1) should set game_grid[0][1] to -1, give GameBoard[1] the image "x_image.jpg", and change turn_status to 1. The next click at (2,0) is O's move: the grid value becomes 1 and GameBoard[6] shows "o_image.jpg". The edge case is clicking (2,0) again. The grid value and image must stay unchanged, and turn_status must be back at -1, which shows the taken square did not consume X's turn. Those values are what I expect game_grid and turn_status to hold, and I need to check them against GameForm's fields.

Lastly, after closing the form, I load both image files from the working directory with Image.FromFile and assert they are 50x50. I dispose each image so the files are not left locked. This needs System.Drawing and System.Reflection imports, and the images have to be copied to the test output folder.